The counter field that the fall-column queue uses to track its entries is called `c`. The logic that reads it, including head-cache refresh, skipping entries whose part is gone, and the negative-count guard, is hard to follow with that name. Give the field a name that says what it holds, do the same in the matching stack class, and leave behaviour unchanged.

`ColumnQueue` keeps a private integer `c` next to the base `Queue<PartHandler>`. `Enqueue` uses it to decide whether the new handler becomes `peekCache`. `Dequeue` decrements it, clamps it at zero and uses it to decide whether `peekCache` is refreshed from `base.Peek()` or set to null. It also decrements it again for each dropped head whose `part` is null, and finally checks it to return null. `ColumnStack` repeats the same pattern around `Push` and `Pop`. With a one-letter name, a reader has to reverse-engineer that `c` is the entry count. I am renaming it to `count` in both classes.

I could replace the field with the inherited `Count` property, since the code invites that. That would be a change in behaviour rather than a rename, because `Count` is never clamped or pre-decremented the way `c` is. I keep this strictly a rename. C# is case-sensitive, so `count` sits beside the public `Count` without conflict, though the closeness is worth noting for readers. Other members of these files, such as any peek or clear overrides, probably also touch `c` and need the same rename. Existing tests that enqueue and dequeue handlers with null parts should pass unchanged.